The local sprite variables in PlayerBikeNode's physics update and graphics update are misnamed. The sprite for BikePart.Bike is called a rear wheel, the wheel sprites are called axles, the Head sprite is called "ass" and the Body sprite is called "bike". Reading either method, you cannot tell which sprite is driven by which physics points without checking every index. That makes it easy to wire a part to the wrong sprite when someone edits this code. Each name should say which bike part it holds. Rendering should stay exactly the same.

Both methods build the same set of locals from bikeSprites by BikePart index. The physics method then places each sprite between two points. UpdateGraphics calls UpdateSpriteTransform, or the head variant, on each one. The indexing is correct, but several names contradict it. rearWheelSprite holds BikePart.Bike, and the physics update stretches it from RearDamperAttachment to Fork, so it is really the frame. rearAxleSprite and frontAxleSprite hold RearWheel and FrontWheel and span each wheel's center to its edge, so they are wheels. assSprite holds BikePart.Head and is the one that gets UpdateSpriteHeadTransform(headAnimation). bikeSprite holds BikePart.Body. Because the names don't match, rearWheelSprite appears to be positioned along the frame, and a later edit could easily pair a sprite with the wrong anchors.

The fix is a pure rename so that each local matches its BikePart index: frameSprite for Bike, rearWheelSprite for RearWheel, frontWheelSprite for FrontWheel, headSprite for Head and bodySprite for Body. I could rename the enum members instead, or index bikeSprites directly at each call. The enum is the shared vocabulary, though, and other code probably depends on it. Dropping the locals would make the long chains of Update calls harder to read. Renaming the locals keeps the fix to this file and needs no change elsewhere.

The one trap is that rearWheelSprite is already a name in use and now moves to a different sprite. I have to rename in both methods together, and in the right order, so that no call site ends up bound to the wrong object. After the rename, frameSprite must still get the RearDamperAttachment-to-Fork transform. rearWheelSprite must get RearWheelCenter-to-RearWheelEdge, and frontWheelSprite must get FrontWheelCenter-to-FrontWheelEdge. headSprite and bodySprite both still run from the Ass position to rightArm.shoulder. In UpdateGraphics, the call order stays frame, rear wheel, front wheel, rear suspension, then the optional front suspension pieces. The null checks on frontSuspensionSprite and frontSuspensionCoverSprite are untouched. The head variant is still called on the Head sprite, now named headSprite.

The comment above that call talks about the torso sprite carrying the head animation, while the call is on the Head sprite. That wording is unclear next to the new names and deserves a look. I'm not changing what the code does here, so I'll leave its behaviour alone and only reconsider the comment if I confirm what it means.

Nothing else should need to change. These are locals, and the field, the enum and the PhysicsBikeSprite methods keep their names. I still want to check the rest of the file for other copies of the same misleading names, in case another method declares the same set of sprites.

A test should confirm the rename is behaviour-neutral. Run a fixed physics state through the physics update and UpdateGraphics. Then assert that the sprite at each BikePart index gets the same transform as before: Bike along the damper-to-fork segment, each wheel along its center-to-edge segment, and Head and Body from the ass position to the shoulder. The test should also cover a bike whose front suspension sprites are null.